When saving to a file fails partway through, the FileStream opened for the output file stays open until the garbage collector gets to it. The file handle should be released promptly on both success and failure, so that the file can be retried, deleted or reopened right away.

Right now the FileStream for wfn is created inside the try block and held in a local. The comment admits it: the stream is closed only on the success path, so any exception during the TorvolioFile work leaves the handle open until finalization. The finally block already exists, but it only restores the SerializationContextBackup. Because the local is scoped to the try, finally cannot reach it.

I'll declare the stream as null before the try, assign it inside the try, and close it in the existing finally when it is non-null. That fits the backup-restore pattern already there, and it avoids restructuring the long body into a using block. The null check covers the case where the FileStream constructor itself throws. The success path probably closes the stream already. I still need to check that closing it a second time is harmless. FileStream.Close tolerates that, but any wrapper that takes ownership of the stream needs a look. A test should make the save throw after the file is created, then confirm the file can be opened exclusively or deleted at once.